Several small helpers in the client's crypto class (and a few similar helpers elsewhere in Torridex.Client) put a value into a temporary local variable and return it on the next line. A few of those locals are even set to null first and then overwritten. This adds noise and makes short methods harder to read. The methods should return their values directly, and their behaviour must stay exactly the same.

In this class, GetPublicKey creates a new RSACryptoServiceProvider, calls ToXmlString(false), stores the result in a local and returns it. GetEncryptedPrivateKey declares a byte array, assigns it the output of ProtectedData.Protect over RSA.ExportCspBlob(true) with CurrentUser scope, and returns it. Encrypt and Decrypt each set a result to null, build an encryptor or decryptor from Aes.Key and Aes.IV, overwrite result with TransformFinalBlock, and return it. None of these locals is used for anything else, so I can return each expression directly. I keep the side effect in GetPublicKey, the assignment to RSA, as its own statement because other members rely on that field. I keep the encryptor and decryptor locals too, since inlining them into one long chain would not read better.

The same tidy-up applies to the BinaryWriter GetData extension, which can return ms.ToArray() directly, and to GetFilename, which can return the String.Format call directly. I leave the redundant String.Format and the unchecked `as MemoryStream` cast alone, because this pass is meant to change no behaviour. Callers should not notice any difference. A round-trip test, encrypting and then decrypting with the same Aes instance to get the original bytes back, would confirm that, along with a check that GetPublicKey still returns public-only XML.